In the leaderboard list, a row whose only reward is dreadstones shows no payout section, because the payout area only appears for gems or rings. Any non-zero dreadstone, gem or ring payout should show it. Also, a row's action button can stay visible from earlier data or from the prefab's default state when the row is refreshed.

Right now the bind code computes `dreadstonePayout` from `viewData.DreadstonePayout`. But `PayoutParent` is enabled only on `payout || ringPayout`, and a comment even states that dreadstones alone don't count. So a dreadstone-only reward leaves its whole section hidden. I'm adding `dreadstonePayout` to that condition and rewriting the comment to match. The per-currency parents keep their own checks, so rows with gems or rings behave as before.

For the action button, `ShowActionButton = false` runs only after `m_enableAction` takes the new `viewData.ActionEnabled`. If the setter reads `m_enableAction`, a button shown for the old data, or left on in the prefab, may not be hidden. That depends on how the setter works, which I still need to check. Moving the call is one option, but keeping the original call and adding another before the assignment covers both orderings, so I'll do that.

Tests should cover:
- a dreadstone-only row turning on `PayoutParent`;
- an all-zero row keeping it off;
- rebinding a row that had its action button visible leaving the button hidden.